Under Mono, the monitor (MailgaMailY.exe) and the main program can be started twice. Their duplicate-start checks look for other processes by name, and under Mono every managed process has the same name. A second copy should notice the running one and exit, and tests should confirm that exactly one monitor runs.

Today the start checks in MailgaMail and MailgaMailY call GetProcessesByName with the current process name. Under Mono every managed process is named "mono-sgen", so a second copy is not recognised by its assembly name. I want to add a fallback that reads each process's /proc cmdline and looks for the exe name. On Windows there is no /proc, so that lookup finds nothing and the name check works as before. The window test already scans /proc in its Finally block to kill stray monitors. I'll lift that scan into a shared helper, Monitors, in this test module, returning the matching processes rather than stopping them. That lets a test assert that exactly one monitor runs after Start is clicked, and cleanup becomes a ForEach over StopProcess.

Unreadable or vanished /proc entries must be swallowed, because processes come and go during the scan. The helper matches with a plain Contains on "MailgaMailY.exe", which is fine for tests. A test should start one monitor, wait, start a second, and check that the second exits by itself while the first keeps running.